The tutorial's third hint tells players to "PULL BACK TO AIM", but the game is played by tapping, so the hint misleads new players right after their first stick. It should say "TAP TO STICK ON THE NEXT PLANK" (Chinese text updated to match). The play tests should also pin down three things: that hint, the community notice logged on returning to the main menu, and that difficulty after a restart matches a first run.

In the tutorial test, right after the player presses and releases to stick on the start wall, the screen already reports "Tutorial Plank 1@6", and the third hint is on display. In the scene setup that third entry of tutorial.hints is "PULL BACK TO AIM", which matches no control the bird actually uses. I am changing the string there to "TAP TO STICK ON THE NEXT PLANK". I will assert the exact hint text at that point, so any later edit to the string or to the hint order fails the test. The existing check that "Hint" is gone after the next tap stays as it is.

Two other gaps in the play tests get covered while I am here. First, the SDK's community notice on the main menu. I set the fake Yodo1Services.MainMenuNotice before FinishTutorialRound and assert that "[SDK] community notice mainad" is logged. That checks the notice is asked for when the menu comes back, not only at startup. Second, the difficulty test only checks difficultyLevel and plankDifficultyLevel within one round. Difficulty probably depends on height, and leftover state could make a second round start harder. So I tap once, wait until the Restart button shows, click it, climb past y 85 again, and assert difficultyLevel is back to 2. I still need to confirm that the "wait 0.1" is long enough for the restarted round to settle before climbing.